The movie DTOs raise PropertyChanged before they store the new value. A listener that reads the property in its handler therefore gets the old value. This breaks bindings and anything else that reacts to a change. Listeners should see the new value whenever they are notified.

In this DTO the setters for Title, Start, End and Interval call OnPropertyChanged first and only then assign the backing field. Any handler that reads the property, such as a WPF binding or a parent collection that tracks selection, sees the previous value. The fix is to assign the field first and then raise the event with the same property name. I could also pass the new value through the event args, but INotifyPropertyChanged consumers expect to read the property itself, so reordering is the correct fix. It is also the smallest one. The other movie DTOs have the same pattern and need the same change. A couple of setters elsewhere raise "mPK" instead of "PK", so those names need correcting as well.

I won't add an equality check that skips the event when the value is unchanged. That would alter behaviour for callers that depend on every assignment notifying. A test should attach a handler that reads each changed property by reflection, set each property on the title, time and x-data DTOs, and assert that every event reports the new value, in order.